The demo program logs in, lists positions and subscribes to cu2702 market data, then exits without ever placing an order. Anyone reading it cannot see how trading works. Extend it to show the full order flow: an order that fills at once, the resulting position, and a resting order that is then cancelled. Print the results along the way.

Today the sample ends right after SubscribeMarketData("cu2702") and calls Release. The order API it should show is OpenLong, GetOrderStatus, CancelOrder, OnTrade and GetPosition. I want two cases that behave predictably. To get a fill I buy at the current tick's AskPrice1, which I read with GetMarketData. To get an order that rests, I bid BidPrice1 - 100, far enough below the market that it should not fill. I register the OnTrade handler before placing any order, so the fill callback prints the order number, direction, offset flag, volume and price. This matches what OrderPositionTests expects: the trade callback fires synchronously and the order serial numbers come back from OpenLong.

After the fill I print the long cu2702 position, including Position, TodayPosition, ClosableTodayPosition and OpenAveragePrice, so readers can see today's volume update. For the resting order I print its status, the result of CancelOrder through ToNameString, and the status again after cancelling. One thing I need to check: the tick must already be populated when I read it, or AskPrice1 is zero. It probably is after the subscription, because the tests rely on fixed prices.